On the ozone-substance discharge editor, once a save fails, is cancelled or is rejected partway through, the Save button does nothing for the rest of that window's life. The user has to close and reopen the record and loses their edits. Separately, the window cannot be closed while the record has not loaded or failed to load, because closing is refused whenever the discharge data is missing. Saving should be possible again after any save that did not complete, a double click during a running save should still be ignored, and the window should close whenever nothing is actually busy.

Right now `_canCallSave` is a one-shot guard. The save method sets it to false on entry and nothing ever sets it back. So the second attempt after a cancellation (`OperationCanceledException` is swallowed with an empty catch) does nothing, and so does the attempt after a failed or rejected save. The `CanClose` override has a related problem. It requires `OzoneDischarge` and `OzoneDischarge.WasteDischarge` to be non-null, so a view model whose record never arrived can't be closed at all.

I want to keep the guard, since it still has to stop a double click while a save is in flight. What needs to change is where it gets restored. I restore it at each point where the save flow ends without closing. In the cancellation catch, I set it back to true. In the branch after the data save where attachments don't need uploading, I reset it, because that path doesn't go on to `UploadAttachments`. I also reset it in the else branch inside the upload completion, where the result isn't good enough to send `DischargeEntityChangeMessage` and call `CloseAfterSave`. On a successful close the flag can stay false, because the view is going away. I'm not resetting it in `finally`. That would re-enable saving while the fire-and-forget `UploadAttachments` task is still running, and a second save could start during the upload. The outer else branch after upload probably needs a look too. It's unclear whether it should also re-arm.

For `CanClose`, I treat a null level as "not busy" instead of "blocked". The check becomes: not busy, and either `OzoneDischarge` is null, or it is idle and its `WasteDischarge` is null or idle. The doc comment and the comment on the flag need rewording to match.

Tests should pin down four things: saving works after a cancelled save, saving works after a failed save, a second call during an in-progress save is ignored, and `CanClose` returns true when `OzoneDischarge` is null and nothing is busy.